The support chat screen in the user area is fragile. A user with no first name saved never gets their messages loaded, because the screen gives up before loading anything. Messages from channels other than the open support channel get handled as if they belonged to it. A failing open-channel query retries without end. Loaded messages are added to the view from a background callback, which can crash or misbehave. The chat should load reliably for every user and fail gracefully.

When the connected user has an empty Nickname, the code checks the "firstname" DB setting. If that setting is null it returns early, so LoadData() never runs and the chat stays empty. I want to flip this: update the SendBird user info only when a first name exists, and always fall through to LoadData(). In the message-received handler, the only guard today is the "email" check. Any channel's message, group channels included, goes into this screen's list. So I return early unless baseChannel is an OpenChannel. It may also be worth checking the channel URL later.

The previous-messages callback calls LoadData() again whenever ex is non-null. If the error persists, that loops forever and keeps flashing the loading dialog. A retry counter or a backoff timer would also work. The simplest bounded fix is an IsOpenChannelRetried flag: retry once, then stop. The flag resets after any successful load, so a later transient error gets its own single retry. The catch is that after a failed retry the screen just stays empty. Surfacing an error message is probably a good follow-up.

The load-more path iterates over messages and changes the bound collection from inside SendBird's completion callback, which is probably not the UI thread. I'll wrap the whole foreach, together with the IsLoading and IsLoadMore resets, in Device.BeginInvokeOnMainThread, so the collection changes and the flag resets happen on the main thread. Tests should check these cases: a user with no nickname and no first name still loads messages, a non-open-channel message is ignored, a persistent query error triggers exactly one retry, and a success re-arms the retry.